The seconds-since-base calculation in the request builder divides elapsed ticks by a bare numeric literal. Readers have to count digits and rely on the comment to confirm it means one second. The division should state its intent directly, and the output must stay exactly the same.

Right now rd2 takes XDate.Now.Ticks minus SERVER_BASE_TICKS, divides by the literal 10000000L to get whole seconds, casts to int, and scrambles the bytes with sr.NumberScramble. The comment already says 10,000,000 ticks per second. A seven-zero literal is easy to miscount, though, and nothing in the code ties it to the tick unit. I'll use TimeSpan.TicksPerSecond instead. It is the framework's own constant for this exact value, a long, so the division stays 64-bit before the int cast. I could add a local named constant, but that only repeats what the framework already defines.

Behaviour is unchanged. The division still truncates toward zero, and the int cast is the same, overflow included. The comment's example still holds, with 90 seconds past the base giving 90 before scrambling. Nothing else needs to change. A test that pins a known tick offset should produce identical scrambled bytes before and after.